Several parameters in the device model containers for HA_11_38_0301_7x2B are declared but never given a data object, so they stay null. Among them are the user mass-flow offsets and factors, the mass unit, the calorific value unit's local companion, the calorific value type, gas mixture, gas fluid selector and fixed calorific value. The same happens in the calibration, dataset and current-output containers. Anything that reads these parameters or follows a dependency to them can fail. Each such parameter should exist as soon as its container is built, with its own attributes attached.

Right now the container declares a long run of public fields such as SU_UserCalorificValueOffset_1, SU_Mass_1, SU_UserMassFlowPerDay_1, SU_CalorificValue_1_Local, VTX_CalorificValueType_1, VTX_GasMixture_1, VTX_FluidSelectorGas_1 and VTX_FixCalorificValue_1, and none of them is initialised at the declaration. Unless something else assigns them, and I still need to check that, they are null after construction. SU_CalorificValue_1_Local is the clearest problem. Its own comment says it is named in the calorific value unit's second dependency. If the companion is null, that dependency points at nothing, and resolving it probably throws or silently drops the relation.

Each affected field has a matching attributes member named after it with an _Attrs suffix, for example SU_Mass_1_Attrs and VTX_GasMixture_1_Attrs. So the description of each parameter exists, but the object that would carry it is never created. The fix is to build each object with that attributes member wrapped in DataObjectBase.AttributesProvider, using the concrete type the field already declares. Those types are EDDFloatDataObject, EDDEnumerated16DataObject, EDDStringASCIIDataObject and EDDBitEnumerated32DataObject for VTX_GasMixture_1. The other containers need the same treatment: Dev_DateTimeFormat_1, Dev_CalTimeDay_1, Dev_CalLoLimitHours_1, Dev_CalTimeString_1 and VTX_CalibrationFactor_1 in the calibration container, PFS_PulseValue_1 and the SU_UserEnergy and SU_Energy families plus SU_Length_1_Local in DatasetParameterContainer, and CO_SimulationValue_2 through CO_OperatingMode_2 in the current-output container.

I could assign the objects in a constructor or create them lazily on first access. A field initializer keeps each declaration next to its construction and cannot be forgotten when a field is added. In C# it also runs before the base constructor of DataObjectContainerBase. That probably matters if the base class walks its fields to register them, because lazy creation would miss that walk completely. The catch is that a field initializer may only reference static members. Each _Attrs member must therefore be static, whether it is a method group or a static field, and I need to confirm that before relying on it.

Not every field is a candidate. SU_UserMassFlowPerHourFactor_1, SU_UserMassFlowPerMinute_1, SU_UserCalorificValueText_1, VTX_EnthalpyType_1, VTX_ReferenceGrossCalorificValue_1 and VTX_FluidSelectorLiquid_1 stay as bare declarations in this change. Dev_ConfirmCalibration_1, Dev_CalHiLimitHours_1 and SU_UserEnergyFlowPerSecondFactor_1 in the other containers also stay bare. I only wire up fields whose _Attrs member exists in the same container. The current-output container even documents one field that carries no attribute method of its own there. Whether the remaining fields are populated somewhere else, or are still null, needs a separate look. I should not assume they are fine.

I also have to keep the provider type fully qualified through global::BrinoLin.Extension.Frameworks.DataObjects.Framework, so that it does not clash with other using directives in these files. The field types and doc comments stay as they are. The comment about the regex and EDDStringSize sharing a 10-character limit is untouched, so that coupling does not change. Every _Attrs name must match its field exactly. A mismatch would compile only if another member happens to have that name, and it would then attach the wrong attributes, so I should review the pairs carefully.

A test should construct each affected container and assert that every newly initialised field is non-null and has the declared concrete type. Where the object exposes its attributes, the test should check that they come from the matching _Attrs member. Separate assertions should resolve the calorific value unit's dependency to SU_CalorificValue_1_Local and CO_InputSelector_2's dependency to its feeding field. The test should also list the fields still left uninitialised, so that any later change to their state is a deliberate one.